Anyone calling allocateLoadNode for a plain point force, whether on a single node or on a node list, must pass a moment vector of zeros today. That is awkward, from scripts in particular. The moment should be optional and default to zero, so a force-only load needs just the node(s), the load case and the direction. Existing calls that pass a moment must behave exactly as before.

Both allocateLoadNode overloads, the one taking an IStructNode and the one taking a StructList, require the moment argument. Only the name after it is optional, and that one is documented as unused. So a caller who wants a pure force has to build a zero Vector3d explicitly. Vector3d is a struct, so default(Vector3d) is the zero vector. That makes it a valid compile-time default and gives exactly the force-only behaviour. I would rather do this than add new force-only overloads. Those would sit next to the existing ones with the optional name parameter and risk ambiguous resolution. Existing positional and named calls still bind the same way.

I am also adding a using for ZenviNia.Structure.StructLoads to this file. That lets new code here use the load types unqualified, while the existing fully qualified signatures stay valid. Other files are picking up the same namespace or a StructLists alias alongside this. I should still check that no call site becomes ambiguous between the two overloads when it omits the moment. A test should allocate a node load with only node, case and direction, then confirm that its moment is zero, that it is added to the model's load list, and that it is returned in a one-element list.